Character stat lookups still throw NotImplementedException, so a hero's combat rating and anything else that reads a character's stats crash. Characters need to hold their stats and hand back a usable stat of any kind, together with its current effective value.

Today both GetStat and GetEffectiveStat in Character just throw, and Character has no field that holds stats at all. Hero's combat rating averages aptitude, luck, mulletude and perception via GetStat and GetEffectiveStat, so it cannot run until these exist. I'll give Character a public list of Stat. GetStat finds the entry whose type matches, and creates and appends one when the list has none. That follows the find-or-create pattern used elsewhere, such as Player.GetPlotProgress and Fortress.GetForeman. It means callers never get null, and a fresh character reads as zero on every stat. I'm assuming a new Stat's calculatedValue starts at 0, which I should confirm.

For now GetEffectiveStat returns calculatedValue and does not use GM. Any global or temporary modifiers probably still need wiring. As a result, Hero's effective and non-effective combat rating currently agree. Tests should pin three things: repeated GetStat calls return the same instance, a first lookup adds exactly one entry, and the effective stat equals calculatedValue.